The tracing calls in the DAO database layer still describe their severity as "error". The team is moving logging to a scheme keyed on audience instead: messages that must reach the log of a shipped build, and messages meant only for development. Under that scheme "error" no longer says where a message ends up, and several of these messages are not errors anyway. Examples are the compact-on-unclean-close notice and the count of orphan rows dropped. Every diagnostic in this layer should keep appearing in release logs, with its wording and the surrounding behaviour unchanged.

Right now every diagnostic in this DAO class goes through TraceLibrary.WriteLine with HmTraceLevel.Error. That covers the failure to update caches before the core compact and the three catch blocks in VerifyAutoNumberColumns. It also covers the "Dropping {0} … rows left behind by type-removal" messages for domain elements, support elements and alternatives, the "SuccessfulCloseFlag is False. Compacting..." notice, and the loop that writes each DaoError's number, description and source, plus its own fallback catch. Several of these are errors in name only. Dropping orphan rows and compacting after an unclean close are expected maintenance steps. They are worth recording, but they are not failures.

The level vocabulary is moving to an audience split. Release means the line is kept in shipped builds, and Debug means development-only chatter. Other places in the codebase are getting the same treatment: EPANET import, DgnV8 conversion, Bing Maps tile jobs, the SQLite conversion, scenario comparison and the field adapters. The old Error and Warning names are probably going away, or at least are being retired from call sites. Whatever HmTraceLevel finally looks like still needs a check before I rely on that. Either way, this file has to stop saying Error.

The question is which tier each call belongs in. The adapters map Warning to Debug. That is wrong here, because every message in this file is the kind you want from a customer's log. Corruption details from DaoError, a failed VerifyAutoNumberColumns pass, and silent data cleanup after type removal are exactly what gets diagnosed after the fact. So every call here moves to HmTraceLevel.Release. I am not splitting real failures from informational notices into separate tiers. The split only makes sense where a lower, debug-only tier is acceptable, and here it is not. Keeping one level for the whole file also keeps the change mechanical and easy to review.

Only the level argument changes. The message text, the object and method-name arguments, and the exception arguments stay the same. So do the control flow around them: the connection closing and reopening in the VerifyAutoNumberColumns catches, the exceptionThrown flag, and the call to CloseConnection after the cache-update catch. I will leave the existing comment about CloseAdoConnection running twice on that catch path as it is, because this work is about trace levels and nothing else. The WriteLine overloads used here take a string, an object plus a method name plus an exception, or that plus an extra string. Switching the enum value does not change which overload is chosen.

Beyond this file, anything that filters or compares trace levels needs a look. A listener that lets through only Error and above, or a config switch keyed on the old names, could start dropping or flooding these lines once they carry Release. Any remaining Error or Warning uses elsewhere in the project also need converting at the same time, so the old names can be retired consistently. I also noticed SetValuesOperation.SetEquals becoming Set in the adapter code. That is a separate rename, and I will keep it out of my reasoning about levels.

A test should attach a capturing trace listener, configured the way a release build configures tracing, and check two things. First, the corruption-report path writes one line per DaoError at the Release level with the unchanged format. Second, the orphan-row cleanup writes its "Dropping" message only when the count is above zero.